The save/load code in WSaveLoad has a couple of small readability problems. The private helper that combines the account (DB) copy of a player with the device copy is named as if one side came from a "binary". That no longer matches the surrounding comments, which talk about the account and the device. A few spots also bounce a value through a throwaway local before using it. I'd like this tidied so the names say what the code does and the flow reads directly. Behaviour, including which fields come from which source, must stay exactly as it is.

Today, after loading both copies of the user, the web load path calls MergeUserFromBinaryAndDB(userFromDBWeb, userFromDeviceWeb). It then passes the result and the device copy to Player.SetWPlayerClass. The comment just above that call states the split. Progress (lives, gold, boosters, scores, garden, save time) comes from the account. Settings, quests, IDs and friend lists come from the device. The helper builds a new Player along those lines. fbID, lives, gold, potions, boosters, last5LivesTime, lastSaveTime, levelScores and garden come from userFromDb. googleServiceID, deviceID, infinityLivesEndTime, quests, the sound and music flags, the star and gold counters, and the friend and ban lists come from userFromDevice. The name's "Binary" refers to the device copy, but neither its parameters nor the comment use that word, so the name misleads readers.

I'll rename it to MergeUserFromDeviceAndDB and update the single call site in this file. The method is private, so nothing outside the class can depend on the old name. Still, a quick search of the project for other uses of it, such as reflection or a string lookup, is cheap, and I'll do it. I'm keeping the argument order (db first, device second) as it is. Swapping it to match the new name would be a behaviour risk with no gain, because both arguments are Players and the compiler wouldn't catch a mix-up.

The helper's local `player` only exists to be returned, so the method will return the new Player directly. The save routine likewise stores Player.GetCurrentLoadedUser() in tempUser only to hand it to SaveUserDataOnDevice. I'll pass the call result straight in. The order of the log line and the save is unchanged.

This is a pure refactor, so the constructor argument list must stay identical, field by field. A test should load a distinct DB player and device player, run the merge, and check each resulting field against its expected source. That pins down the account/device split described in the comment. A save test should confirm that the user written to the device is still the currently loaded one.